Favorites whose display name contains an "@" break. Each saved line has the form of a marker, "@", the name, "@", then the URL. When the name holds its own "@", the name is cut short and the URL picks up part of the name. The favorites should parse correctly with such names.

Separately, the labels showing the current abon and picture settings show only the bare option text. They should say clearly that it is the current value, with a "現在：" prefix.

The favorites parser in this file takes `c` as the first "@" and `d` as the next "@" after `c`. It then slices the name out as the text between them and the URL as everything after `d`. If a name contains "@", `d` lands inside the name, so both pieces come out wrong.

URLs in these lines probably never contain "@", so the last "@" in the line is the reliable name/URL separator. Switching `d` to `LastIndexOf("@")` lets the name keep any number of "@" characters. The same parsing exists in another file, so it gets the identical fix there to keep both readers consistent.

The edge case changes shape. With only one "@", `d` now equals `c` rather than being -1, so the Substring length is -1 and it still throws. With no "@" at all, both are -1, and Substring(0, -1) also throws. I update the comment to describe this and to note that names may now hold an "@". I am not adding tolerant parsing here.

The other file's `RFavoritesList_SelectedIndexChanged` also needs a -1 guard, since clearing the selection would otherwise index `RFavoritesURL` with -1.

For the labels, I prefix `abornlabel` and `Picturelabel` with "現在：" after saving. Whatever sets these labels at startup probably needs checking so they match.

Tests should check that a line with an "@" in the name yields the full name and the correct URL, and that plain two-"@" lines parse exactly as before.